The LRU cache's eviction path calls a dictionary-removal helper through an unclearly named static class. Sibling code, such as the concurrency-limited work queue, is moving to a shared, readably named concurrency helper. Eviction should use that shared helper so the codebase stops depending on the odd class, with cache behaviour unchanged.

During eviction, the cache picks a node with FindEvictionCandidate and removes it from _nodes. It then drops the value→key entry from _keysByValue and the key's entry from _refCounts through the generic helper on _xx_xx_x_x_______xx__x_. After that it unlinks the node from _lruList and raises the eviction event. The work queue already calls EnableExceptionLogging on WelreLio.Common.ConcurrencyHelpers. I assume that class also provides an equivalent TryRemoveKey<TKey, TValue>, but I still need to confirm it exists there with the same signature and the same silent "remove if present" behaviour. If it throws on a missing key, eviction could fail partway.

I will fully qualify the call, matching what the other file does, instead of adding a using directive, and keep the type arguments exactly as they are. The order of removals and the event invocation stay the same. A test should fill a small cache, release entries, and check that the least recently released one is evicted. It should also confirm that a later lookup or re-add of the evicted key behaves cleanly, which shows the side maps were cleared.